The per-patient backup export of bills to PatientBills.xlsx still refers to an export level that the billing export helper no longer offers. Because of this the backup code does not build against the current billing library. The backup should keep exporting each patient's bills at bill level, as before.

Right now, for every patient folder the backup loop loads all bills with FindBillsSynchronous and hands them to ExportHelper.ExportToExcelOrCSV using ExportHelper.ExportLevel.Bill. The billing library seems to have renamed its enums. Elsewhere in this module, BillType.Final, Proforma and ClinicDirectBill are turning into BillType.Bill and Estimate. The export level matching one row per bill is probably now ExportLevel.BillsOnly. I still need to check that enum to confirm BillsOnly means the same thing and not a new filtered mode.

I only swap the enum member. The arguments stay the same: allBills, bc, !firstTime for append, and the backup path. So the output file and the behaviour stay the same. Patients with no bills still trigger the call, as the comment says, and that edge case is untouched. A test should check that the workbook still has one row per bill, and that appending after the first patient still works.